Calling Connect a second time on the receiver leaves the earlier poller running. Its thread never ends, and the old stream keeps being serviced next to the new one. Reconnecting, for example when the acquisition port is opened again, should shut down the previous poller before the new connection starts.

Connect assigns a fresh SubscriberSocket and NetMQPoller to subSocket and poller first. Only after that does it check whether pollerThread is running and call poller.Stop(). By then the field already points at the new, unstarted poller, so Stop acts on the wrong object. The poller that pollerThread is actually running never stops and its thread never exits. The fix is to reorder the method: the running-thread check and Stop go first, while poller still refers to the live one, and the socket and poller are created after that.

I am not adding a separate field to keep the old poller. The order alone is enough. The null check on pollerThread still covers the first call, and the ThreadState.Running check still skips a thread that has already finished. The old subSocket is probably not disposed, and that still needs a look.

A test should save pollerThread for a Controller20, open the acquisition port again, and assert that the saved thread joins within a timeout.